The generated C# binding for CalendarPagerAdapter does not compile once the generated member bodies use pointer-based JNI argument handling, because the class is not declared unsafe. The binding library needs to build cleanly so that consumers can use the calendar pager adapter from .NET.

CalendarPagerAdapter is a generated abstract binding class deriving from AndroidX PagerAdapter and registered against the Java type com.dorberel.materialcalendarview.CalendarPagerAdapter. Its members are probably generated to marshal arguments through stack-allocated JniArgumentValue pointers, and that needs an unsafe context. Today the class declaration has no unsafe modifier, so those bodies fail to compile unless the project sets AllowUnsafeBlocks and every pointer use sits in an unsafe scope.

I'm marking the whole class unsafe rather than wrapping each method body in its own unsafe block. That matches how binding generators usually emit these types and keeps the rest of the generated file unchanged. The project still has to allow unsafe code, and I'd check the project file for that and look at whether other generated classes need the same modifier. The test is simply that the binding project builds and that the adapter can be subclassed from managed code.